The simulation input writer no longer builds against the current model and plugin types. It compares against an erosion-model enum member and entry-point kind values that no longer exist or are spelled differently: the erosion member now uses a lower-case "e" (API14e), and plugin linkage is expressed through LinkageInfo values such as UserProfile31, UserProfile32 and UserProfile33. I want the writer updated to those names so it compiles again. Erosional velocity output and user-profile plugin input lines must come out exactly as before.

The writer checks `this.Model.DefaultErosionModel == ErosionModel.API14E` before it emits the erosional velocity constant line. The plugin section filters `UserProfileEntryPoint`s by `LinkageInfo` against `EntryPointKind.Model`, `EntryPointKind.NetworkModel` and `EntryPointKind.ModelOption`. The surrounding code base has moved on, as the related files show: `TubularFlowType.enNoFlow`, `TubingConfigType.DualString`, and a different `CorrosionModelWriter` argument name. So these references are probably stale too. The erosion member is now `API14e`, and `LinkageInfo` appears to be its own enum with `UserProfile31`, `UserProfile32` and `UserProfile33`.

This is a rename, not a redesign, so I only swap the identifiers and keep every condition's shape. The outer loop takes entry points whose linkage is either of two kinds. Only one of those, now `UserProfile31`, also gets the user-profile option lines. The option plugin is found by matching `UserProfile33` and the plugin file name. The mapping I assume is Model to 31, NetworkModel to 32, and ModelOption to 33. I should confirm it against the enum's definition and any value attributes before committing, because a swapped pair would still compile but would write option lines for the wrong plugins. That mapping is the real risk here. I shouldn't add fallbacks or conversion layers; the old names don't need to stay alive.

A test should cover a model with one selected entry point of each linkage kind. It should assert that both kinds produce input lines, that only the 31 kind gets option lines, and that the option plugin resolves by file name. A second test should check that the erosional velocity constant line appears only when `DefaultErosionModel` is `API14e`. Other writers that use these enums probably need the same renames, and I still need to check them.